The Player script, like several other gameplay scripts, is cluttered with redundant casts and throwaway temporaries. Examples are `as Rigidbody2D` on a generic `Instantiate`, a `(Vector2)` cast where the method already accepts the value, and a local `n` that only holds 0. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In `Start`, a local `n` is set to 0 and passed straight to `activateTheme`, so passing 0 directly is clearer. When the player picks up a bomb, `Instantiate(bombPrefab, ...)` is followed by `as Rigidbody2D`. If `bombPrefab` is declared as a Rigidbody2D, the generic overload already returns that type, so the cast does nothing. I still need to confirm the field's declared type: if it were an `Object`, dropping the cast would not compile. In the collision handler, `transform.position` is cast to `Vector2` before `Vector2.Distance`. The implicit Vector3-to-Vector2 conversion does the same thing, dropping z, so the result is identical.

The same cleanup applies elsewhere: `Emotions` has AudioClip and Rigidbody2D casts, and `Bomb`, `ParticleEffectsHelper`, `ThemeSwitcher`, `Wood` and `woodRandom` have similar leftovers. Fixing them together keeps the style consistent. No logic should move, so a test only needs to check that it still compiles and that bomb pickup, the near-miss protect at distance under 7, and the initial theme behave as before.